The handler that keeps the custom integer entry whole-number-only names its Entry variable `start`. The name hides what the variable holds and reads like a position. Related popup code also carries names copied from assignment paging. The names should state what they actually hold, with behaviour unchanged.

In InputCustomInteger1_TextChanged the sender is cast to an Entry and stored in a local called `start`. When the text has a '.', the handler cuts it at the first one, so "12.7" becomes "12". Setting Text raises TextChanged again, and that second pass finds no '.' and leaves the text alone. The logic is fine. The name is the problem: `start` sounds like an index or start date, not the field being edited. I'm renaming it to `entry` and leaving the condition, the Remove/IndexOf call and the comment as they are.

I'm doing the same cleanup in the picker popup. LoadNextAssignmentPageCommand becomes LoadNextPageCommand, together with its backing field and its use in InfiniteScroll. The `assignment` result becomes `results`. Any XAML or other code binding to the old command name still needs checking. A test should confirm that "12.7" still ends up as "12" and that text without a '.' is left unchanged.